The offline scenario in this log-collector demo stops too early. It takes the collector down, cuts the device's connectivity, clicks SendMessage and shows that the message lands in a temporary queue file on disk. Then it restores connectivity and ends. Nothing shows what happens to the queued logs once the device is back online. The scenario should go on: bring a collector back up, re-initialise through the UI, print what the collector receives, and report how many queue files are left. That shows the queue really gets delivered and cleaned up, and not just written.

Right now the loop over the "Handled …" buttons clicks each label. It then runs frames until `server.Logs.Count > seen` and `LogNCrashManager.Instance.isInitialized`, waiting up to 100 frames. It idles a few more frames and prints every new log from `seen` onward, with level, type, body and the optional `AddCustomField`. After the offline section it lists the `temporary_log_*.tmp` files and sets reachability back to `ReachableViaLocalAreaNetwork`. Then it only clears the player loop, so the flush of that queue is never exercised.

To cover the flush I start a fresh `LogNCrashServer` from the same `logsconf.json` and point `LogNCrashSettings.Uri` and `SettingUri` at its URL. The URL probably differs from the first server's, so both settings need updating. Then I click "Init" and print what arrives. The wait-and-print block is exactly what the loop already does, so I pull it into a helper that takes the server and the seen count and returns the new count. The wait-and-print block in the loop then reduces to a single assignment. For the new server the count starts at 0. The helper keeps the isInitialized condition. That matters here, because after Init the manager has to finish setup before the queued logs go out.

I raise the trailing idle from 5 to 20 frames. A resend of several queued entries may arrive over more than one frame, and a short tail could cut off part of the batch. The extra frames also slow down each click in the main loop, which is acceptable for a demo. Afterwards I print the count of remaining `temporary_log_*.tmp` files and dispose the new server. The expected output should pin down that the queued SendMessage log shows up as "collector got" and that the count of queue files left is 0.